The "Zamknięcie miesiąca" window, reached from both the EMAT and the Wyposażenie menus, reads like the year-close window. Its title says "ZAMKNIĘCIE   R O K U". Its labels speak of the closing and opening balance of the "roku jalbetowego". Its two number fields show the year and the year after. A user closing a month is told they are closing a year, which is misleading. The window should instead name the month being closed and the month it opens into, and the tests should hold it to that.

Today the Zamkniecie form in Zamkniecie_miesiaca_PROG carries year wording. Its title is "ZAMKNIĘCIE   R O K U". LabelFunkcja_ta_przeksztalci_bilans_zamkniecia_roku_obr reads "…bilans zamknięcia roku jalbetowego", and Labelw_bilans_otwarcia_roku_jalbetowego reads "w bilans otwarcia roku jalbetowego". Editparent_tableParEmatLink0_Rok_Rok_1 is bound to parent.tableParEmatLink0.Rok.Rok, and EditEmpty_Name to Rok.Rok + 1. I am changing the form so that the title, both labels and both bindings speak of the month, using tableParEmatLink0.Miesiac and Miesiac + 1. The control names keep their year-flavoured wording, which is unclear but harmless. Renaming them would ripple into the bindings for no gain to the user.

The existing test, ZamkniecieMiesiacaRefusesOnceDecemberIsClosed, only checks the refusal message "Miesiąc 12-sty został już zamknięty.\nNależy zamknąć ROK." and that the parameters stay at 2031,13. It goes through the Job helper, which probably gives no hold on the window itself. The window is only reliably open while its task's message is up, so I read it there. I use MenuJob.Click with a callback that looks up the open Zamkniecie form among Application.OpenForms. When a Message() is present, the callback records the title, the closing label with its field value, and the opening label with its field value. It still answers questions "no" and collects the messages as before, and it returns false so that Click itself returns false, as the test asserts.

The assertion pins the whole joined string: "ZAMKNIĘCIE   M I E S I Ą C A | Funkcja ta przekształci bilans zamknięcia miesiąca 13 | w bilans otwarcia miesiąca 14". The month 13 state matters here, because it is the stored value after December's close and so is the number shown. The test is renamed to say it now covers the wording as well. Both menu entries still run through the same theory data.